When the port scan in the connection dialog throws partway through, the user's previous connection string is not restored and the device is not reconnected, so the client is left disconnected with the wrong settings. Restoration and reconnection should happen however the scan ends.

Right now the scan loops over m_strConnections and probes each port, calling m_ClientConnection.disconnectFromDevice() after probes. After the loop it restores the previous connection string and, when bToConnect is set, calls connectToDevice(). All of that sits inside an outer try whose catch (Exception) swallows failures. So if a probe throws, control jumps straight to that catch. The restore and the reconnect are both skipped, and the connection keeps whatever string the last probe set.

I'll wrap the loop in its own try with a finally that holds the restore and the conditional reconnect. That runs cleanup on success, on exception, and on an early exit out of the loop. I'm keeping the outer catch as it is. The alternative is to duplicate the restore inside the catch, but that would leave two copies of the cleanup to keep in sync and would still miss returns. One edge case: connectToDevice itself may throw inside the finally, and the outer catch still picks that up. A test should make a probe throw and then check that the old connection string is back and that connectToDevice was called when bToConnect was true.